Combining two specifications with OR currently builds the predicate on the left-hand specification's parameter and body and wraps the right-hand one in an invocation. It should do the opposite, rooting the combined predicate in the right-hand specification, while the truth of the combined result stays the same.

Today the OR combinator invokes `rightHand.Predicate` with `leftHand.Predicate.Parameters`. It then joins `leftHand.Predicate.Body` and that invocation with `ExpressionType.OrElse`, and wraps the result in a lambda over the left-hand parameters. So the resulting `Specification<T>` exposes the left operand's parameter, has its body inlined, and evaluates it first. I want the right-hand specification to be the root instead. Its body is inlined, its parameters become the lambda's parameters, and `leftHand.Predicate` is invoked against them. I am only swapping which operand is inlined and which is invoked, not changing the construction style. The null fallback that returns `rightHand ?? leftHand` stays untouched.

One consequence is that OrElse now short-circuits on the right-hand predicate first. For side-effect-free predicates the boolean outcome is unchanged. Whether a sibling AND combinator should get the same orientation still needs a look. A test should check that the combined lambda's `Parameters` are the right-hand ones and that the OrElse's left operand is the right-hand body. It should also confirm that the truth table for matching and non-matching items holds, including when one side is null.